The licensing helper has two naming problems. The private method that builds the installed licence file path has a misspelled name. In the single-product info builder, the fourth value passed to SingleProductLicenseInfo is held in a local whose name suggests cancellation, which does not seem to be what that argument means. Both names should read correctly so the code is easier to follow. Behaviour must not change.

Right now CopyLicense and HasLicense both call GetDestnationPath. That method combines the PostureDoc install path with "PostureDoc.lic", and the typo in its name ("Destnation") makes the method harder to search for and looks careless. It is private, so renaming it only means updating its declaration and the two call sites in this class. I will still search the project for any reflection or string references to the old name, although I don't expect any for a private member. I am keeping the existing spelling of the file name "PostureDoc.lic", because changing it would change which file is read and written.

The other problem is in the method that builds SingleProductLicenseInfo. It declares a local isCanceled, always sets it to false, and passes it as the fourth constructor argument. The constructor's parameter at that position is probably about whether a doc printer licence is present, not about cancellation. Naming the local hasDocPrinterLicense makes the call site say what is actually being passed. The value stays false, so the info object is built exactly as before. I should confirm the constructor's parameter name matches this meaning. Since nothing about behaviour changes, existing tests should keep passing: the destination path still ends in PostureDoc.lic, and the info object still gets false in that position.